When I open a reference waveform's edit dialog and change only its colour, or press OK with no change, the reference still gets a new name, because its own current name counts as taken. The name should stay the same unless I actually change the title.

In the edit handler of ReferenceWaveformDialog, the node is first removed from myNodes. Then the title from itemDialog is always passed through myReferences.CreateName to make it unique. The reference being edited probably still sits in myReferences under data.Name, so an unchanged title collides with itself and comes back altered. The old comment even admits this: a name with no other change can still differ from data.Name. The result is that nameOfRef != data.Name holds, and Rename runs for an edit that changed nothing or only changed the colour.

My fix is to compare the dialog title with data.Name first and keep data.Name when they match. CreateName is then called only for a real change. I prefer this to making CreateName ignore the item being renamed, because that would mean changing how the collection works, and this handler is the only place that needs the exception. Once the name stays equal, a colour-only edit still goes through Rename via the colour check, and an edit with no changes skips Rename entirely. Tests should cover three cases: OK with nothing changed keeps the name and the object; a colour-only change keeps the name; a new title that clashes with another reference still gets a unique name. A title that differs only by whitespace or case still goes through CreateName, and it is probably worth checking how CreateName handles that.